The fan efficiency method values have been renamed, and IsEnterValueMethod in modMisc still names the old members, so the project no longer builds. It must again recognise every enter-value method, because the zero-design-flow check for CAV/VAV systems in modMain depends on it.

Today IsEnterValueMethod returns True for six FanEffMethod members (EnteredValue, the fan-curve, VFD-curve, performance-table and custom variants, and CalculatedFromTASdocument) and False for everything else. modMain calls it when thisSys.DAF = 0, alongside the FanHPOption.EnterValue test, to refuse a system that has no design flow. The enums are being renamed across the project: FanHPOpt becomes FanHPOption, NoneChosen becomes NoneSelected, m5 becomes z0, and the regs versions become v2007 and similar. The FanEffMethod members now appear as EnterValue2007 through EnterValue2022, so the old names no longer resolve.

I could keep the old names as aliases in the enum, but callers are moving to the new names, so I'll list the six new members directly and keep Case Else returning False. A numeric range check would be shorter but harder to read. I still need to confirm that these six members are the complete enter-value set under the new naming. FanEffMethod.NoneSelected must still fall to False. A test should check that each of the six returns True, that NoneSelected and other members return False, and that modMain still rejects a CAV/VAV system with DAF = 0 that uses one of these methods. Other references to the old names probably still need a look.